UI button sounds and localized text are handled inconsistently across the pages. The profile page calls the sound manager with effect constants from one config class and looks up strings by one kind of key. Other pages play clicks through different methods with different identifiers, and they look up text through a third set of key holders or raw string literals. The profile page's submit, edit and back buttons, plus its password-check tips, should use the same click/close sound and text-id scheme the rest of the UI is moving to, so that behaviour and lookups stay uniform and maintainable.

At the moment, `UIProfilePage` plays its sounds with `SoundManager.PlayEffect`. Submit and edit pass `SoundConfig.BtnDefaultEffect` and back passes `SoundConfig.DialogCloseEffect`. It fetches tip text with `LocManager.GetString` using `KeyName.KEY_PROFILE_CHECK_*` constants. The register, game-back and settings pages each do the same thing their own way. One uses `BtnAudioPlay` with a `BtnReason`, another uses `PlaySound` with `ConstValue` paths, and another uses `PlayEffect` with `SceneUrl` paths. For text they use `LocManager.KEY_*`, `LocKey.KEY_*` or bare strings like "keyNotice". The single entry points now in use are `Play_SE` with `CommonSound.CLICK` and `CommonSound.CLOSE`, and `LocManager.GetText` with `GeneralTextId` ids, so this page should move onto them too.

The mapping is direct. Default-button effects become `CommonSound.CLICK`, and the dialog-close effect on back becomes `CommonSound.CLOSE`. Each `KeyName.KEY_PROFILE_CHECK_*` becomes the `GeneralTextId` member with the same name: OLDPASS, NEWPASS, CONFIRMPASS and OLD_AND_NEW. I keep the id names identical to the old keys so the tip for each failing check is obviously the same message. I considered adding overloads that take the old keys, but that would keep several parallel key systems alive, which is exactly what I'm removing.

The nested check order in `onSubmitButton` stays as it is. Old password is checked first, then new, then confirm, then equality, and only the first failing tip is shown through `UITipsPage.CreateTips`. The debug logs and the input-field toggling in `OnEditButton` don't change. I still need to confirm that every `GeneralTextId` member I reference exists and resolves to the same localized text the `KeyName` entries gave. A test should drive each failing branch of the submit checks and assert that the expected tip text comes back. It should also confirm that submit and edit trigger the click sound and back triggers the close sound.